The method that lists a department's child departments recomputes the parent's depth once for every child row. The depth is the same for every child, so a department with many children does needless repeated work. It should be computed once per call, with identical output.

Right now the method queries the departments whose ParentId is deptId, with a leaf flag. For each returned row it adds a DataTable row with the id, Depth(deptId) + 1, the leaf flag and the name. Depth(deptId) only depends on deptId, which doesn't change inside the loop, so calling it per row is pure repetition. If Depth walks up the parent chain, possibly with its own queries, the cost grows with both the number of children and the tree depth. Other helpers are being tidied the same way, for example GetPlanHeader reading one plan row instead of several lookups.

The fix is to hoist the call into a local, intDepth, before the foreach and reuse it for every row. One behavioural difference: when there are no children, Depth is still called once, where before it was never called. That should be harmless unless Depth throws for an unknown id, which I still need to check. The column order and values stay the same. A test should check that every child row carries the parent's depth plus one and the correct leaf flag.